The motor-detection wizard, and several other client screens, command blinds using bare numbers such as 0, 50, 100, -1 and -2 for the target position and angle. Nothing at the call sites says which number means "up", "stop" or "security position", so the code is hard to read and easy to get wrong when a value is mistyped or its meaning changes. I want every place that sends these special positions to say what it means by name and to share one definition. The motors must behave exactly as they do today.

The wizard presenter drives actuators through MoveAllActuators and Controller.Block. It passes raw integers. When the wizard starts or restarts, and when it finishes with active set to null, it sends 0 for both position and angle to move the candidates up. When an iteration starts it sends 50 for the position with angle 0 to the suggested active set. When the block is refreshed, actuators outside the active list are blocked with -2, -2, and active ones get 50, -2. The meaning of each number lives only in comments and in the reader's memory. The same literals appear in the manual command view, the GUI control command switch, the monitor's wrong-position filter, the security-position value converter, and the timer defaults. That spread is why naming them once matters.

I will put named constants on Actuator: PositionUp for 0, PositionDown for 100, PositionStop for -1, PositionSecure for -2, and PositionStateMin for 50. These are domain values of an actuator, so the Actuator type is the natural home. A local const in each presenter would keep the duplication. An enum would force casts wherever the controller API takes an int position and angle. The constants have to be compile-time const int and not static readonly fields. TurnDirectionPresenter declares its UpPosition as a const, and that declaration only works if Actuator.PositionUp is also const.

Nothing may change in behaviour. Every replacement has to map to exactly the literal it replaces. The angle argument deserves attention: where the old code passed 0 as the angle I use PositionUp, and where it passed -2 I use PositionSecure. The angle therefore reuses position names, which reads a little oddly but keeps the values identical. The monitor check that treats a -2 target with a current position of 0 as in position must keep both halves of that condition. The value converter needs a using for the namespace that holds Actuator, probably ZalnoTo.DomainModel. Some comments still quote the raw numbers, such as the one saying null moves motors to position 0. They remain true, so I leave them.

A test should pin each constant to its old value: 0, 100, -1, -2 and 50. It should also check that the wizard's start, iteration, block-refresh and finish paths issue the same position and angle pairs as before, for example by running them against a recording fake controller.